The bank guarantee edit control breaks in several ways. Opening a record whose issuing-bank customer rating is empty can throw instead of showing an empty box. Saving with no bank type selected, or with a non-RBPartner type but no bank picked, fails on conversion rather than simply leaving the bank unset. Saving also wipes the guarantee's drawing limit even though this control never shows or edits that value. Users should be able to load and save partially filled guarantees without errors, and the drawing limit should survive an edit made here.

In the fill method, `txtCustomerRating.Text` takes `entity.CustomerRatingVystavujiciBanky.ToString()`. The neighbouring comment relies on nullable values printing as empty strings. That holds for the numeric fields, but the rating is probably a string. A null string has no `ToString()` to fall back on, so it throws. Assigning it directly is enough: a null `Text` on a text box shows as empty, and GetData can still read an empty box back as null.

In GetData, the selected type is parsed into `vybranyTypBanky` only inside a guarded branch, probably an empty check. Right after that, the RBPartner test calls `Convert.ToInt32(ddlTypBanky.SelectedValue)` again with no guard, so an empty selection throws before the -666 check runs. I want the test to use `vybranyTypBanky` itself. I believe that variable starts at -666, which would let the guard do its job; I should confirm where it is declared. One more case remains. With a valid non-RBPartner type, `ddlBanka.SelectedValue` can still be empty, and `Convert.ToInt64` throws. I'll add an emptiness check next to the -666 condition so an empty bank selection leaves the bank fields as cleared. Its own -666 sentinel stays as it is.

`ClearEntity` resets `DrawingLimit`, and its summary says this happens even though the control never sets it. Because GetData clears first and then rewrites only what it owns, every save through this control nulls a value that was entered somewhere else. I'll stop clearing that field and update the summary to say it keeps its stored value. Tests should cover four cases: loading an entity with a null rating; saving with an empty type selection; saving a non-RBPartner type with no bank chosen, which should leave the bank unset without an exception; and saving an entity that has a drawing limit, which should keep that limit.